When the exchange commodity view opens on pets with no commodity type chosen, the first pet query still sends 0. The default pet-name condition only takes effect on later queries. The first query should send that default too, so the first page shows the same results as later pages and matches what IsThisTimeQuery compares against.

For the Pet type, the current code copies mCurCommodityType into a local commodityType before it checks for 0. If the value is 0, it fills mCurCommodityType from GetDefaultConditionValue for the pet-name condition. C2SQueryPetCommodities still receives the local, which is still 0. So the stored type and the sent type disagree on the first query. IsThisTimeQuery probably compares against the stored default, so the first response can be judged against a value that was never sent. The fix is to assign the default to both the local and the field in one statement. Passing mCurCommodityType directly would also work, but keeping the local matches the existing shape of the code.

UIExchangePublicityList repeats the same pattern with commType, so it needs the same fix. A test should check that when mCurCommodityType starts at 0, the first pet query sends the default pet-name value, and that a nonzero type still passes through unchanged.